When a device login over HTTPS succeeds on a port other than the configured HTTPS port, the setup file upload that follows, the reload request and the logout still go to the configured HTTPS port. Those calls then miss the session the login just opened: uploads fail, reloads are not applied, and device sessions are left logged in. Every HTTPS request after a successful login should use the port the login actually succeeded on.

In the HTTPS branch, the upload routine builds its ProtocolHttp client from httpsPortNo. The reload call through ReloadSetupFile uses httpsPortNo. So do both logouts: the one on the HTTP-failure path and the final one. The comment just above the client construction already says the client is meant to be built on whichever port the login actually succeeded on. nCgiPort is in scope and probably holds that port, so the code contradicts its own stated intent. If the login falls back to a different port, httpsPortNo and the real session port differ, and every later request goes to the wrong endpoint.

The fix is to use nCgiPort everywhere the HTTPS path now uses httpsPortNo after login. That covers the ProtocolHttp constructor, the error-path Logout ahead of the 6019 exception, the ReloadSetupFile call and the final Logout. The HostAddressHttps assignment stays as it is. On the error path, the HTTP case keeps httpPortNo through the same conditional; only the HTTPS side changes. I won't add a second lookup of the port. Reusing the value the login step settled on keeps a single source of truth, and it cannot drift from the session that strUID belongs to. I should still check how nCgiPort is assigned, to confirm it is always set before these uses on the HTTPS branch.

A test should make the HTTPS login succeed on a port different from httpsPortNo. It should then check that the upload, the reload and the logout all target that port. It should also check the failure path: a non-success upload status logs out on the login port and still throws the code built from 6019 and the HTTP status.